When a state machine changes to the state it is already in, every object toggled by that state is set active or inactive again. That overrides visibility that other code has changed meanwhile, for example an object hidden on purpose. Some objects should keep their current visibility on such a re-entry. Building "show these objects" setups also needs too much repetitive construction.

Right now GameObjectModifier's RefreshModifier just calls ApplyModifier. Because of that, re-entering the current state always forces target.SetActive(active). That is fine for most uses. But when a panel's visibility also depends on other logic, a refresh clobbers it. I'll add a refresh flag to the constructor. It defaults to true, so existing callers keep the current behaviour. RefreshModifier then applies only when the flag is set. Applying the state (ApplyModifier) and leaving it (RemoveModifier) are not affected; the flag covers only the same-state refresh.

For convenience I'm adding static Activate and Deactivate factories that take a refresh flag. There is also a params Activate(GameObject[]) that builds one non-refreshing modifier per target. This pairs well with AddStates now taking params modifiers and concatenating onto a state's existing ones. A test should check three things. With refresh false, a target deactivated externally stays inactive after changing to the same state again. With refresh true or the default, it is re-activated. Entering the state still activates it regardless of the flag.